The tab component in the client core no longer matches the enum and model names the rest of the client now uses for plugin types, object types, double-click actions, listing style and feature flags. It still refers to the old member names, and some type names are ambiguous between our models and the framework's. The file should build against the current models and keep behaving as before: the same double-click actions, folder-type checks, plugin lookups, share-menu gating and folders-first ordering, now expressed in the shared vocabulary.

The tab component is one of the last places still using the old enum vocabulary. Sibling helpers already compare `FolderFileListingStyle` against `ListingType.Separated`, look up plugins with `PluginType.UnpackEmail` and `PluginType.CustomFooter`, and use renamed `ObjectType` and `OptionMonitorContentsType` members. This file still checks `ListingType.FoldersFirst`, `Features.FileShare`, `ObjectType.Favourites`, `Mount` and `Trash`, and old `ActionOnFileDoubleClickType` names such as `OpenEditDetails`, `OpenWithCompare`, `CheckOut` and `DoNothing`. Those members are probably gone, so the file cannot compile until it uses the current names.

Most of the work is mapping each old member onto its current counterpart without changing what happens. In the double-click switch, each case body stays the same. `InfoDefaultCheckout` publishes `OpenEditDetailsRequested`. `InfoDefaultDownload` publishes `OpenViewDetailsRequested`. `AskDefaultCheckout` calls `OpenFile`. `AskDefaultDownload` opens the `OpenFileConfirmation` dialog. `Checkout` runs the check-out command only when `CanCheckoutObject` allows it, `Download` stays as it is, and `Ignore` does nothing. The default branch throws on any unknown value, so every member of the current enum needs its own case. I should confirm the enum has no member this switch now misses. The later spot that sets `DoubleClickType` for the edit-details request must use `AskDefaultCheckout`, matching the case that calls `OpenFile`.

The plugin lookup in `AddPluginsContextMenuItems` asks for `PdfTools` and `PrintAssistant`. The helper that exposes `UnpackEmailPluginCommand` and `CustomFooterPlugin` asks for `UnpackEmail` and `CustomFooter`. I will use those same two members here, so the tab menu and the helper find the same plugins. The condition that builds the menu when there are plugin context items or a plugin command stays as it is. Either lookup can still return null even when plugins are loaded, so the null checks around `pluginCommand` and `printPlugin` must stay.

For object types, the single-selection check accepts a `Folder` or one of three special folder kinds. The kinds become `HomeFolder`, `ContentsFolder` and `TrashFolder`. `CanMoveOutside` compares the root's parent type against `ContentsFolder` where it used `Mount`. The comment above it still says "a parent that is not a mount", which is probably fine in meaning but worth a check. `ListingType.Separated` replaces `FoldersFirst` for `foldersFirstPreference`, the same value the left bar helper uses, so both panels agree on ordering. The share menu gate becomes `Features.Shares`, and the insertion indices of 4 for files and 5 for folders do not change.

On imports, the `Models.Brushes` namespace is no longer needed. `ListViewItem`, `CommandBinding` and `ApplicationCommands` probably collide with framework types of the same name once the current namespaces are imported. Rather than fully qualifying every use, I will add aliases that point `ListViewItem` at the services model and the other two at our client core models. That keeps the call sites unchanged. I could rename our model types instead, but that would touch far more code for a naming clash.

Tests should pin down the mapping rather than the names. For each double-click enum value, the right message, command or dialog should follow, and any out-of-range value should still throw. Selection enablement should be true for `HomeFolder`, `ContentsFolder` and `TrashFolder` and false for document types. With `Separated`, folders should sort first. The share entry should appear at indices 4 and 5 only when `Shares` is allowed. The context menu should look up the same plugins the helper does.